When a user picks one of the internal sensor types for a DataNet device (analog internal temperature, digital internal temperature, or analog internal humidity), the setup currently sets the internal channel state to "enable, measure and save". The wanted behaviour is that the internal temperature channel, and the internal humidity channel in the humidity case, are set to send their readings as data. That way the device reports these internal sensors as live data and not only logs them.

In the switch on ComboSensorInfo.SensorType, each internal-sensor case sets MySetupCommandParameters.InternalTemperatureState to InternalTemperatureStateEnum.EnableMeasureAndSave. The humidity case also sets InternalHumidityState to InternalHumidityStateEnum.EnableMeasureAndSave. Each case then adjusts bit 16 of DataLoggerMode to turn the digital temperature channel on or off, and calls CurrentDataNetDeviceInfo.Setup. The problem is the chosen state. "Measure and save" probably keeps the reading on the device rather than sending it as data, which is not what selecting an internal sensor should mean.

The fix is to assign the send-data members instead: InternalTemperatureOnSendData for temperature and InternalHumidityOnSendData for humidity. The bit-16 handling of DataLoggerMode and the Setup call stay exactly as they are. I am not adding a separate flag or a new parameter, because the state enums already express this choice directly. The enum members I need are InternalTemperatureOnSendData and InternalHumidityOnSendData. If they are not yet defined, they have to be added to the enums, with values that match what the device firmware expects. The serialization of these states in the setup command probably needs a check too.

I should also search for any other place that sets or reads EnableMeasureAndSave for these channels. Readback, UI display and other sensor-type branches could compare against the old value and would then misreport the state. A test should run the setup for each of the three sensor types and check the resulting parameters. The temperature state should be the send-data value. The humidity state should be the send-data value only for analog humidity. The DataLoggerMode bit 16 should be cleared for the analog cases and set for the digital case.